Tests that need to simulate the ads network being offline cannot do it: any restart of the session turns the network back on, so a failed rewarded-video load can never be tested. Output from the test session's Run also contains blank lines from commands that show nothing, which makes assertions on the shown text fragile.

Right now Start() resets Host, clears SaveData's private _saveImpl through reflection, and then forces GoogleMobileAds.Api.MobileAds.Offline back to false before loading the scene. That makes sense as a clean default, but a test that sets Offline to true and then calls game.Start() to get a failed load at startup loses that setting right away. The fix is to set Offline to false once in the constructor, next to the platform and data path setup, so each new session still begins online. A restart then keeps whatever the test chose. Start() is still called from the constructor, so the ordering is fine: the flag is set before the first scene load.

Run joins each command's output with newlines. Commands that print nothing, probably most clicks, leave empty entries, so the text has stray blank lines. I'll drop entries whose length is 0 before joining. Then a chain like clicks followed by "show" gives exactly the shown screen, and checks such as EndsWith("click: BtnYes") or a multi-line Contains hold. A test should set Offline, call Start, see the load failure in the log, then go back online and get the reward.